Summoning a hero from the hero platform can't be exercised in the headless game build yet. The HeroPlatform scene gets only its root and camera, so the summon window inside it has no item list, no sub-windows and no scene to tween, and picking a summon scroll does nothing useful. I want a test to walk the real flow: open the summon window, pick a summon item, and see the hero granted and the scroll used up. Shaking the device for another summon, where a hero already owned becomes a star, should work too.

Right now the "HeroPlatform" registration is a one-line lambda. It builds the Scene_HeroPlatform root and adds CameraInPlace, and that is all. The UISummonHero reached through winHeroPlatForm.winSumonHero is left with its window fields and its sceneRoot tween unset. Its item list also has nothing to click. So a path like winSumonHero/winUseItem/Item_SummonScroll never resolves, and the summon code probably trips over nulls as soon as it opens or tweens the manor view.

The setup needs several steps, so I'll move it into a named method, HeroPlatform, the same way Domain and BattleUI already have theirs, instead of stretching the lambda. The method builds the root and adds CameraInPlace as before. It keeps summon.sceneRoot inactive, since that field gets a new Scene_Main and I probably don't want a second main scene running, and gives it a TweenPosition as tw_heroPlatform. It creates winUseItem, winSummon, winCoolDown and winHeroMax as child windows of the summon window. winDelHero is shared with the platform's own winDelHero rather than duplicated, because the platform already owns that window.

The item list should come from config, not a hard-coded scroll name. I'll add one child under winUseItem for each key of _XmlSet.Instance.summonHero.listSummonCost, named after that key. Each child gets a small SummonItem component that holds the id. On click it sends OnMaterialSelected upwards with that id, so the summon window receives the choice the way a real list item would report it. Probably the handler lives on UISummonHero, so sending the message upwards avoids wiring each item by reference.

The repeat summon is triggered by a shake, so the host script needs a "shake" command that drives Input.acceleration over a few frames. It also has to appear in the unknown-command help. The test should enter the manor, go to the platform and open the summon window, then click Item_SummonScroll. It then checks that the tips label names Rider and that the account now holds Hero_Rider. After a shake it checks the "already yours: a star instead" message, one Hero_Rider material, and zero summon scrolls left.